The riddle countdown never shows which friends helped. The helped-friends list is always empty, so help a friend sends never counts. That help arrives as reduce-time cloud messages in the player's inbox. Helpers should appear, and each friend's help should count only for the riddle level it was sent for.

Right now `RiddleManager` keeps `m_helpedFriends` as a list that nothing ever fills. Its comment says the game plays offline, so the list stays empty. `GetHelpedFriends` returns that empty list. `GetRecievedHelpFriends(level)` ignores its `level` argument and maps the same empty list to ids. The help does exist, though. It sits in `CloudLoginManager.Instance.CurrentUser.Messages` as `KiiMsgType.SendReduceRiddleTime` messages, and their `MsgData` carries the riddle level.

I want both methods to read from those messages on every call rather than keep separate state. For `GetHelpedFriends`, I'll map each sender through `CloudStore.Instance.GetFriend`. Senders with no friend entry get dropped, and duplicates collapse when one friend sent several messages. I'll keep refilling the same list instance, because callers may hold on to it. `GetRecievedHelpFriends` can work on the sender ids directly and keep only messages whose `MsgData` equals the level as a string. Other message types, such as `AskHeart`, must be ignored.

A test should add a friend plus a reduce-time message for level 2 and an `AskHeart` message from the same friend. It should assert that the friend is listed once, counts for level 2, and does not count for level 1. It should clean up afterwards, since the user is shared.